Saving the player contract/injury page throws a null reference error when no injury record is currently selected, even though the other fields save fine. Saving should succeed in that case, with the treatment checkboxes simply ignored when there is no record to update.

In the save branch, after Common.SaveFields(0, this), the code copies each treatment checkbox (chkPhysio, chkSpecialist, chkInjection, chkIsolation) into currentI whenever IsChecked is non-null. It never checks currentI itself. When currentI is null, probably because no injury row is selected or none exists yet, the first assignment dereferences null and throws. The save message is then never set.

I'll add a currentI null check to each of the four conditions and leave the existing IsChecked null handling as it is, so an indeterminate box still keeps the stored flag. One outer if around the block would also work, but guarding each line keeps the structure the same. I'm not sure whether SaveFields already relies on currentI. That still needs a look. A test should save with currentI null and expect no exception plus the save message. With a record present, it should check that each flag follows its box and that indeterminate boxes leave the flag unchanged.